A few private method names are misspelled: GetRangeHanding, which picks a polynomial's range handling, and AppyToPhysicalCalculation, which applies the physical-transfer chain. The typos make the code harder to read and to search. The names should be spelled correctly, with no change in behaviour.

The method that chooses a RangeHandling for each PolynomialID is declared as GetRangeHanding. Its only caller in this file is where each info record gets its handling set, alongside id, address and kind. Because the method is private, I rename the declaration and that call site together. The switch body and its doc comment stay as they are. That comment notes that NoLowerHigher is valid only for 3D records and NoLower and NoHigher only for 2D records, and that contract is untouched. The sibling file has the same kind of typo in AppyToPhysicalCalculation, so I fix its declaration and call site at the same time.

I don't need a compatibility alias, since neither method is public. I should still search the whole project for any remaining use of the old spellings, including reflection or string references, though that seems unlikely. No new test is needed. The existing tests should pass unchanged after it builds, because behaviour is identical.